In the CSV writer, two private backing fields have meaningless single-letter names, `r` and `s`. Their properties wrap the underlying TextWriter and the data-format flag. The reader has the same problem. Readers of the code cannot tell what these fields hold without tracing the property accessors. We want descriptive names that make the class self-explanatory, with no change in behaviour.

Right now the writer keeps its underlying TextWriter in a field named `r` and a boolean in a field named `s`. Each is read and written only through a property. The other cached flags next to them already have readable names, like `isAddCr`, `isFirstColumn` and `isWhiteSpace`, so these two stand out. It is unclear why they ended up named this way. I'll rename them to `baseWriter` and `useDataFormat` so they match the meaning of the properties that wrap them. The reader has the same issue with `t` and `u`, which become `baseReader` and `capacity`. While I'm at it, I'll express the `AllQuote` enum value as `Quote + SingleQuote` instead of the literal `128 + 256`.

These are private fields, so the public surface stays the same. I still need to check every other use of `r` and `s` inside the class, for example in UpdateOptions or the write methods, so that nothing keeps referring to the old names. Reflection or serialization by field name could also break, and that probably deserves a quick look. The existing tests should pass unchanged.